On Android and iOS the bundled protobuf bytes for a config table can finish loading after syncServerConfig has already pushed the server's copy of that table. When that happens, the late local load replaces the cached array, so the server-maintained table gets overwritten by stale bundled data. Once the server table has been applied, it should stay in effect, for this table helper and the sibling helpers built the same way.

Right now loadBytesOnAndroidOrIOS hands loadProtobufBytes a success callback that unconditionally assigns localArray, and the doc comment says localDic is left as it was. On mobile that callback can fire later, after the asynchronous load completes. syncServerConfig, going by its doc comment, ignores a null array and clears and refills localDic from the array it receives. So if the server sync lands first and the bundled bytes arrive second, localArray is swapped for the bundled data. localDic still holds the server rows, so the two caches can disagree depending on which lookup path a caller takes. That mismatch, plus losing the server table at all, is the bug.

The simplest signal that a server sync has already happened is that localDic is no longer null. Nothing else in the local load path fills it. So the fix is to guard the assignment with that check instead of adding a separate flag. This probably assumes nothing else builds localDic from the local array, and that needs a look. The failure path stays as it is: it only logs. The same one-line guard and the updated comment have to go into every generated helper that uses this pattern. A test should pin down both orders. If the sync comes before the local load, the server array survives. If the local load comes first, the local array is used until a later sync replaces it.